The "Smart 16:9 Crop" action in the AI lab does not produce 16:9 video. It picks the window position correctly, but the output frame keeps the source's proportions instead of 16:9. The result should be a true 16:9 frame at the chosen position, scaled to the source resolution.

Today the smart-crop step finds the window offset in 640-px analysis space and scales it to source pixels by k/640, where k is the probed source width. The crop size, though, is fixed at iw/2:ih/2. Halving both sides keeps the source aspect ratio, so a wide input that is not already 16:9 never comes out as 16:9, even though the offset is right. The fix is to crop with the window's own width and height, cw and chH, which are probably computed with x and y during analysis. I scale them by the same k/640 as the offset so size and position use one coordinate system. That is better than deriving height from iw/2, which would still tie the size to the source. Integer division can round the scaled size. I should check that the values stay even and inside the frame, since the encoder may reject odd dimensions.

The existing test checks only the reported x=460 and the cropdetect position of the square (x1:240 x2:399). Neither catches a wrong frame size. I'll add a probe of the stream width and height on wide_smartcrop.mp4 and expect exactly 640 and 360. That fixes the output size and the 16:9 ratio, and the cropdetect check still confirms the window is centred on the subject.